Menu-state code in the menu handling still passes and assigns the bare literal 0 for the "no menu" state. Elsewhere the codebase refers to this state by its named value. The two call sites should read the same way, so the intent is obvious and the value can't drift.

Two places in this file still use the literal 0 for the "no menu" state. One is the branch that calls initTitle(176, 176), hides the main-menu button tag and back-button groups, then calls menuStateTransition(0). The other is the icon-menu switch, where case -1 sets m_menuNextState = 0 before clearing the icon menu and transitioning. Other code already passes MENU_STATE_NONE to menuStateTransition, so a reader has to know that 0 means none. The existing comment even says "returns to menu state 0". I'm replacing both literals with MENU_STATE_NONE rather than adding a local alias, so every site uses one definition.

This should change no behaviour, as long as MENU_STATE_NONE really is 0. That needs a look, since the sibling checks of m_menuState != 0 are being converted alongside it. The comment could be updated to name the state too. I'll also want to check whether other raw menu or game state literals remain, like the ones being named in the other file (STATE_MAIN, STATE_CHANGESCENE, MENU_STATE_MAIN). No new test is needed. Existing menu-back and scroll-out flows should still land in the no-menu state.